Item ownership states are handled with bare numbers in many places. Hoshikui and costume-suit progress are stored as int arrays, and the code writes and compares values like 0, 1, 2, 3 and -1 directly, while nearby lines already use the named status enums. That makes it hard to tell "purchasable" from "owned" or "hidden", and easy to write the wrong value. Every read and write of these states in the global data, the result screen, the menu list and the tests should use the named statuses. Game behaviour and saved data must stay exactly the same.

The global object holds gGetHoshikui, gGetCostume and gGetCostumeSuit as plain int arrays. Initialisation already mixes styles. The loops clear every slot to a literal 0, and then the very next lines set gGetHoshikui[0] to EHoshikuiGetStasus.eHoshikuiGetExsist and gGetCostumeSuit[6] to ECostumeSuitGetStasus.eCostumeSuitGetPurchase. The area-progress code marks suits from CostumeGetConditions1 and CostumeGetConditions3 as -1 and later looks for -1 to hide their costumes. It grants a suit by writing 2 and makes one purchasable by writing 1, each guarded by a check for 0. A reader has to know what each integer means, and the comments have to carry that meaning ("owned (2)", "purchasable (1)").

The cause is only inconsistency. The enums exist and part of the code uses them, but the arrays are typed int and most accesses were written with raw numbers. The result screen and the menu list have the same habit. GameResult checks for 0 and 1 and writes 2 or 1. MenuControl skips -1 entries and treats 2 and 3 as owned, with 3 also meaning favourite.

One option is to retype the arrays as enum arrays. I won't do that. The arrays are probably persisted as ints by the save and load code, which still needs a look. Retyping would spread into serialization and every consumer, and it risks breaking existing saves. Keeping the int storage and casting the named member at each use site (for example (int)ECostumeSuitGetStasus.eCostumeSuitGetNone) changes no stored value and no control flow. It only makes the intent readable.

The main risk is a wrong mapping, so I must confirm that each enum member's underlying value equals the literal it replaces. For suits, None is 0, Purchase is 1, Have is 2 and NoExsist is -1. For hoshikui, None is 0, Purchase is 1, Exsist is 2, Favourite is 3 and NoExsist is -1. Costumes and costume suits have separate enums, ECostumeGetStasus and ECostumeSuitGetStasus, so I have to take care with them. The suit array gets suit members. The call GetCostumeSuit(i, ECostumeGetStasus.eCostumeGetNoExsist) already passes the costume enum and stays as it is. In the suit-6 fallback and in the j1/j3 grants, only a slot that is still None gets upgraded, so an earlier NoExsist or Have is never overwritten.

The same substitution goes into GameResult: the Start checks, the write of Exsist for a newly arrived character, and the write of Purchase for a shop arrival. It also goes into MenuControl's list counting, skipping, icon and favourite-star logic, and into the test setup in ResultTests, which seeds owned and purchasable states. Comments that quote numbers can stay, because the values do not change, but ideally they should name the states too. I should also search the remaining files for other raw comparisons against these arrays so the convention ends up complete.

The tests should pin down behaviour that is unchanged rather than anything new. After initialisation, slot 0 of gGetHoshikui is owned, slot 2 is purchasable, and suit 6 is purchasable. Clearing 4 stages in an area grants the j3 suit as Have, and clearing 3 makes the j1 suit Purchase. The result screen still queues at most one character, preferring the six-stage reward. Existing result tests that seed states by enum should pass the same way they did with literals.